Pressing Save when the form's values match what it loaded does nothing and shows "There were no changes". If a setting such as spamThreshold has been changed in storage since then, that outside value survives. Every save should write both stores and notify listeners.

Right now, after copying each control's value into the settings row, the save loops over every column and compares the row's DataRowVersion.Original value with its current value. If none differ, it calls RejectChanges. That makes GetChanges return null, so the method reports no changes. The trouble is that Original only reflects what the dataset held when it was loaded or last accepted. It says nothing about what is stored now. If something else writes spamThreshold (a KnockFiler calling setSettingValue, for example), the form believes it is in sync and refuses to write back its own value.

I could re-read storage and compare against that. But the point of the button is that the form's values become the stored ones, so I am dropping the comparison and the RejectChanges call. Assigning a value already marks the row modified, so GetChanges should then be non-null on every save. The later "no changes" branch probably becomes unreachable in practice, and that comment still needs a look. The test should save, change spamThreshold through KnockFiler, save again, and expect two "1,,0" events and no messages.